The edge-detection routines in the image algorithm code give wrong or unstable edges whenever the image row stride is not equal to its pixel width. This happens with padded bitmap rows, or when the data holds more than one byte per pixel. During non-maximum suppression, the direction check compares a pixel against neighbours that are not its real neighbours, and near the buffer ends it can read the wrong rows. All three variants of this edge detection should compare each pixel's direction against the true adjacent pixels, so that results are correct for any stride.

In each of the three edge-detection loops, a switch on the quantized gradient direction (cases 0 through 3) picks two neighbours. The gradient magnitudes of those two neighbours are read from magnitude using stride-based offsets such as index + stride + 1 or n - stride - 1. Then the direction values of neighbours are read from direction using width-based offsets: index - width, n + width - 1, n + width + 1, and so on. The final test requires the pixel's magnitude (ver_mag or val) to beat both neighbour gradients. It also requires the pixel's direction (hor_mag or m) to equal both neighbour directions, and the magnitude to exceed maxThreshold. In the third variant the point must also lie inside the polygon checked by PointInPolygon.wn_PnPoly.

The bug is a mix of two row pitches in one indexing scheme. index and n step through the buffers with stride as the row pitch, which is clear from the magnitude lookups and from how case 2 reads index + stride. When stride differs from width, width-based offsets land on the wrong pixel: some column on a different row, or a padding byte. So the direction-consistency check runs against unrelated data. Edges get accepted or rejected almost at random, and the error grows with the gap between stride and width. When stride equals width, the two forms agree, which is probably why this went unnoticed.

The fix is to index direction with stride, the same as magnitude, in every place the width form appears. That covers cases 0, 1 and 3 in all three routines. Case 2 already looks consistent, so I leave it alone. I could instead convert index to a width-based pixel index before reading direction. That only works if direction is laid out with width as its pitch, and the magnitude reads in the same switch show both arrays share index and n. Switching to stride keeps one addressing rule across the whole switch.

I want to confirm how direction and magnitude are allocated. They should both be sized and filled per stride, using the same index as the loop. If direction were allocated as width × height, the stride offsets could step past its end on the last rows, and I would need to change the allocation too. I also need to check the loop bounds: they should skip the first and last rows and columns, so that ±stride±1 stays inside the buffer.

I also notice that several cases pair their neighbours in a way that looks odd. In case 0 the gradient compares left/right neighbours, while the direction compares up/down. In cases 1 and 3 the diagonal direction reads do not match the diagonal magnitude reads. I leave that geometry as it is. This change is only about using the right pitch, and changing which neighbours are compared would alter the algorithm's output beyond the scope of this bug.

A test should build an image whose width is not a multiple of four, so that stride > width. It should draw a simple straight edge, then check that all three routines mark the same edge pixels as they do on an equivalent image where stride equals width. A second case should put edges near the top and bottom rows, to confirm that the neighbour reads stay in bounds.